The menu screens that build dalberenButton instances all pass the same three drop-shadow settings (a size of 16 scaled, an offset of 8 scaled, and an alpha of 0.3), but each screen names the local variables differently and often misleadingly. In the difficulty select menu, the 16-scaled value is called "padding" even though it feeds the button's shadow size. Other menus call these values things like hit boundaries, press speeds or radii. The local names should say what the values actually are, and they should be consistent across menus so the button setup reads the same everywhere. Behaviour must not change.

In the difficulty select menu's button setup, I compute a handful of scaled values and pass them into the dalberenButton constructor for the previous-world, next-world, select and back buttons. Three of those values go into the trailing constructor arguments in this order: an int from 16.0f*scale, then the 0.3f float, then the int from 8.0f*scale. The latter two are already named shadowAlpha and shadowOffset. The first is called padding. In every other menu that passes the same 16-scaled value in the same slot, that slot is the shadow size, so the name padding is wrong. A reader would reasonably assume it affects layout spacing, and it doesn't.

The same problem appears in several sibling menus, each with its own wrong guess. The chopper select menu uses horizontalButtonOffsetX, hitBoundry and horizontalButtonDropShadowOffset. The level select menu uses clickMaskDiameter and pressSpeed. The stats menu uses upDownMovement, period and radius. The fast-star results menu uses paddingX, paddingY and plateYOffset. I'm settling on shadowSize, shadowAlpha and shadowOffset everywhere. This menu already uses the last two, which makes it the natural template, and in chopper select imageHeight replaces verticalButtonOffsetY to match. Level select keeps its own dropShadowOffset name, which already describes the value. The remaining menus that aren't part of this set still need a look to confirm they follow the same pattern. I'm only renaming locals at their call sites. Touching the constructor itself, for example adding a settings struct or shared constants, would be a bigger change and isn't needed to fix the misleading names.

Here, padding becomes shadowSize in its declaration and in all four constructor calls. textPadding stays as it is, because it really is the vertical margin used to position the select and back buttons from the bottom of the screen. I have to be careful not to confuse the two during the rename. The argument order and all values stay unchanged, so every button gets exactly what it got before. The hit scales, m_multiPress and m_scale assignments are untouched.

Since this is purely a rename of locals, a test can only confirm that nothing changed. The menu should build the same four buttons at the same positions, with the same shadow size, alpha and offset as before, and the project should compile without leftover references to the old names in any of the edited menus.